On the score submission confirmation view, the team A and team B organisation names do not show when a page binds or sets string values to them. These properties should take plain text names like the other display properties, so the confirmation shows which organisations the scores are for.

In ScoreSubmissionConfirmation, TeamAOrgNameProperty and TeamBOrgNameProperty are registered with BindableProperty.Create using typeof(ICommand) as the return type. An organisation name is text, so a string bound or assigned to these properties probably fails Xamarin.Forms' type check and never appears in the view. This looks like a copy-paste slip from a command property. The neighbouring score properties are declared with typeof(int), so each property's declared type is meant to match its data.

The fix is to declare both properties as typeof(string) and keep the null default and the existing property names. Writing a converter or changing callers to send something other than a string would only work around the wrong declaration. I still need to check that the CLR wrapper properties for TeamAOrgName and TeamBOrgName cast to string and not ICommand, and that the XAML label bindings use these names. A test should set each property to a string and confirm the same value reads back, for both team A and team B.